Several header comments in the GridEditorForm partial classes point readers to section numbers in a separate notes document and to earlier history. These references do not help anyone reading the code. Each comment should explain on its own what the piece holds and why, without changing any behaviour.

The header of this partial says its controls are ones "no designer creates (gaps/grideditor.md 3c), written new". The comment over Griglia, CodiceNew and CodiceArticolo sends the reader to "gaps/grideditor.md 1" to learn why the handlers of GridEditorForm.5's other screen are not joined. A reader has to leave the code to understand either comment. The sibling partials have the same habit. One cites sections 3b and 3c. It also describes FirstButton and its neighbours by names from "the first commit". An ActivationState header says "nobody wrote" its members.

I want to reword these comments rather than delete them. The declarations of Griglia and the others still need a reason in place. Otherwise they look like dead fields, so I will say directly that no designer hosts that screen and that its handlers are not joined. I will keep the header's description of the plain keys and texts that GridEditorForm.4 reads. In the sibling partial, I will point to GridEditorForm.18 instead of saying "written new". Only comments change, so a plain build should pass. A search for "gaps/" afterwards should find nothing left in these pieces.